Cone intersection in the solid modeller gives wrong results in a few cases. Cones whose cosine angle is negative are wrongly treated as the cone-and-parallel-plane case. That same path breaks when one of the plane's projected components is zero. Arcs that are tilted relative to the cone axis are sometimes reported as not intersecting when they do. All of these should return correct intersections.

In the cone-and-parallel-plane branch, the guard checks `cone.CosAngle < Intersect.AngularTolerance` without an absolute value. Any negative `CosAngle` satisfies it, so the wrong branch runs. Wrapping it in `Math.Abs`, as is already done for `orth`, makes the test mean "near zero". Inside that branch, `cosP` is the closed form of the closest point on the line n1·sin + n2·cos + nc = 0. `sinP`, however, is derived by dividing by `n1`, which blows up or loses precision when `n1` is near zero. The symmetric closed form, -(nc·n1)/(n1²+n2²), gives the same value algebraically when `n1` is nonzero and avoids the division.

In the arc–cone code, the "cone can't reach" early exit compares `arc.Radius` with `cone.Radius + Math.Sqrt(dot2)`. That bound only holds when the arc lies in a plane perpendicular to the cone axis. I'll restrict it to arcs whose normal is aligned with the axis, using `Math.Abs(arc.Normal % cone.Axis) > 1 - Intersect.AngularTolerance`. Here `%` is probably the dot product, which I still need to check. Tests should cover a negative `CosAngle` cone, a plane with `n1` zero, and a tilted arc that crosses the cone but is larger than that radius bound.